The alert-processing code for late arrivals has a small style problem that keeps coming up. In several branches, the DataTable named dtWork is declared on one line and given its GetWorkResume result on the next. That split adds noise and makes each branch harder to scan. It also sits among related cleanup elsewhere in the project, such as unused locals and redundant comparisons. The goal is tidier code that is easier to read, with exactly the same behaviour: the same queries run with the same date ranges and the same arguments.

Each of these alert branches does the same setup. It builds a startDate and endDate, where endDate is yesterday at 23:59:59. It declares `DataTable dtWork;` and then, on the next line, assigns it from `_logic.DbMethods.GetWorkResume(startDate, endDate, idEmployees, "", false, false, false, false, false, false)`. After that it reads an integer from `dtAlerts.Rows[idx]["properties"]`. Nothing sits between the declaration and the assignment, so the split form carries no meaning. It is just noise that repeats in four places.

I will fold each pair into a single declaration with an initializer. The call, its arguments and the statements that follow all stay exactly as they are. The evaluation order does not move, because the assignment already came straight after the declaration. The reads of "properties" through Convert.ToInt32 stay where they are too, so the existing comment still holds: a non-integer value throws there, and the surrounding catch logs it. I am not moving that conversion ahead of the query. Doing so would change when the exception can fire and whether GetWorkResume runs at all for a bad row. That is a behaviour change, not a cleanup.

I considered pulling the repeated date-range and GetWorkResume setup into a helper. The branches differ, though: some take startDate from an earlier computation, others use the first of yesterday's month. They also use the result in different ways. A shared helper would widen the change and the review without a clear gain, so I am keeping this to the inline merge. The related tidying in other files follows the same spirit: removing unused locals such as the AutoResetEvent casts and an unused `parent` path, dropping `== true` on UseCloud, and removing a redundant `.ToString()` on a string Id.

There is no logic change to test. Still, any existing tests of the late-arrival alert paths should pass unchanged, and a build check should confirm that no new warnings appear. If coverage exists, a test that feeds a non-integer "properties" value should still see the error logged and processing continue with the next alert.